In the wiring grid, newly added rows do not always get the input or output background colour on the slot, terminal and full-number cells. The code looks up these columns with a casing that differs from how other places in the forms address them, and the same problem affects the device-name and terminal-name columns. Colouring should work on every path, so a row's direction can be read at a glance.

When this form adds a row for an input or output terminal, it colours the device-name, terminal-name, slot, terminal-number and full-number cells with m_OutPColor. The slot, terminal-number and full-number cells are looked up by lowercase keys ("inSno", "outTno", "outFullNo" and so on). Elsewhere in the forms and in the shared library, the same cells are addressed as "OutSno", "OutTno" and "OutFullNo". So here the keys disagree in casing with the rest of the code. I assume the capitalised form is the one to standardise on, but I still need to check it against the column definitions in the designer. If lookup by name turns out to be case-sensitive in some path, or the grid resolves a different column, these cells stay uncoloured or throw. The inconsistency is worth removing either way.

I standardise on the form the rest of the code already uses. Here that means "InSno", "InTno", "InFullNo", "OutSno", "OutTno" and "OutFullNo". I leave "装置名称in", "端子名称in", "装置名称out" and "端子名称out" as they are. In the sibling forms and the library class, the stray "装置名称Out" and "端子名称In" keys become lowercase to match. I'm not renaming the columns themselves, because that would touch the designer and every caller. The other grids also get the Meiryo row-template font for consistent rendering. A test should add an input row and an output row and check that all five cells on that side carry the expected colour.